The UI tests for the employee base form can't yet press its buttons by name, and they hang or can't check anything when an action opens a modal message box, such as a refused save. Tests need to drive those buttons and catch, inspect and dismiss any dialogs that appear.

The test harness wraps the form and offers a reflective Get<T> that finds a control field by name and throws ArgumentException if none matches. It has nothing for clicking a button and nothing for modal windows. A save the database refuses probably shows a message box, and that blocks the test thread inside PerformClick. I'm adding a thin Click(name) helper over Get<Button> and PerformClick. I'm also adding WithDialogs, which runs an action while a WinForms Timer, ticking every 300 ms on the UI thread's message loop, looks through Application.OpenForms. Any form other than the one under test that it hasn't seen yet gets handed to an optional callback and is then closed. Afterwards it returns the list.

A timer is the right choice here because the modal loop keeps pumping messages, so the tick still fires while ShowDialog blocks. Replacing the message box call would mean changing the form itself. The timer has to stop in a finally block, and I call Pump afterwards so closed windows are cleaned up. Dialogs are tracked in a seen list so none is reported twice. A test should click save on a new employee with no first name, then assert that exactly one dialog titled "Employees" appeared, that the form stays in editing mode, that the input is kept, and that the row count is unchanged.